Test comments across the suite are tagged with codes such as J17, J18, J19, J36, J44 and J57. The codes point at some outside numbering that a reader of the tests cannot look up. They clutter the descriptions of what each test pins down and will go stale as that numbering changes. The comments should describe the behaviour in plain words alone, and every test should keep asserting exactly what it asserts now.

In DialogTests the file header and the comments above TheMayorsStepsUnlockTheWorkplacesAndTheFarmersPrompt and ANewGameWakesInTheClinicAndTheDoctorSendsThePlayerOn all carry labels like "J17, J18:". In one case the label sits inside a parenthesis, "(J44: talking counts)". The prose after each label already says what matters: the mayor asks for 2 logs, his dialog completes task 002 and drops a Work Permit, and the clinic wakes the player after a 2 s hold. The labels add nothing a reader can act on.

I'm only removing the codes, so the sentences stay as they are. Where a label started a sentence in the middle of a comment, the next word needs a capital ("The mayor's arrow…", "The dialog box's Next button…"). The parenthesis becomes "(talking counts)". I'm not rewording anything else, because the wording matches what the asserts check, and changing it risks drifting from the code. I could replace the codes with links or a lookup table, but that just moves the same opaque reference somewhere else.

The same cleanup applies to the other test files. WorkShiftTests has J36 in its header and J19 above The_first_coffee_shift_is_Bats_tutorial, and I'll search the rest of the suite for other "J<number>" tags. No code, test names or assertions change, so the only check needed is that everything still compiles and the same tests run and pass as before.